When the requested print-setting index for a waybill type is one past the configured rows, the lookup doesn't report a missing setting. It fails in a confusing way instead. Asking for a key that isn't configured should always raise the clear "print-setting key not set, check the management master" error, for both laser and thermal printers.

The lookup filters _okurijoTypeLaser or _okurijoTypeThermal by Key1Char equal to okurijoSyubetu. It then guards with Count < idx - 1 before reading ElementAtOrDefault(idx - 1). The guard is off by one. When Count equals idx - 1 there is no element at position idx - 1, but the check passes. ElementAtOrDefault then returns Nothing, and reading .UseFlag on it fails with a null reference instead of the BaseException that points users to the management master. The same flawed comparison appears in both the "0" (laser) and "1" (thermal) branches, so I'm fixing both.

The guard needs to reject whenever fewer than idx rows exist, so the condition becomes Count < idx. I'm keeping the ElementAtOrDefault access and the separate UseFlag check unchanged. A test should pin the boundary. With three laser rows of which two have type "0", index 2 is present but unused and must throw. Index 3 is exactly one past the end and must also throw BaseException, not a null reference. An unknown type and an unknown printer type should likewise be refused.